Several wrapper methods in the connector call an agent operation that returns nothing, or whose result is only stored in a local variable, such as closing a browser, setting or releasing content hints, fetching an item by index, or reading sync status. Each still has to be wrapped in a multi-line block that ends with a dummy "return true" just to fit the shared error-handling helper. This clutters the class and hides what each method actually does. I want these methods reduced to one readable line each, with identical return codes and exception handling.

Today every agent call goes through the existing Call helper, which takes a delegate that returns a bool and turns any exception into an error code, or NE_SUCCESS otherwise. That suits calls with a yes/no answer. But GetFromDirMap, FreeDirMap, SetContentHints, ReleaseContentHints and SrvConn_GetStatus only run an action or assign to a captured local, so each wraps the call in braces and appends "return true". That filler is the only reason these bodies span several lines.

I'll add a private static Call overload that takes an Action and forwards to the bool-returning Call through a block lambda that runs the action and returns true. Exception handling and the return code then stay in one place. I prefer this to making the existing helper accept null or a different delegate shape, because the bool-returning callers keep working untouched. I need to check overload resolution. The forwarding lambda is a block with "return true", so it binds to the bool version and cannot recurse into itself. The assignment lambdas, item = GetItemByIndx(...) and status = GetSyncStatus(), produce an AppItemInfo and an int. These probably convert only to Action, assuming the existing helper really takes a Func of bool. If it turns out to be generic, I'll confirm the compiler still picks the intended overload. The void calls such as CloseBrowser plainly bind to Action.

The rest of the behaviour has to stay as it is. GetFromDirMap still returns NE_OUTRANGE when the call succeeds but yields no item, and an empty array in that case. SrvConn_GetStatus still reports connect from whether mService is a DummyAppService. Tests should pin down that each rewritten method returns Success when the service call completes, and the same error code as before when it throws. GetFromDirMap should also be checked for NE_OUTRANGE with a null item.